When the cover sheet field dialog opens for a field that did not iterate, its stored iteration order is -1. The dialog treats that value as an assigned order instead of giving it the normal default. The order control's minimum is 1, so -1 cannot be shown. Such fields should get the same default order as fields whose order is 0.

When the form loads, it reads IterationOrderValue from m_htFieldInfo. It replaces the value with a default only when it equals exactly 0. After that it starts at 1 and looks at the other fields numbered for the same binding source. A field that did not iterate probably stores -1, and that value skips the default branch. It then reaches a control whose Minimum is 1, which cannot show it. The simplest fix is to widen the test to iterOrder <= 0, so every non-positive value means "not assigned yet." I prefer that to adding a separate -1 check or clamping at the control, because the later default logic then runs unchanged. I am also updating the comment so it names -1.

There is one caveat I am not fixing here: m_frmParentForm is dereferenced before its null check further down. A test should load a field with order -1 and expect the same default a field with order 0 gets. It should also confirm that positive orders are kept as they are.